When Krampus casts the brazier-extinguish spell, the level statistics count every brazier as extinguished by Krampus, including ones that were already out. Only braziers that were actually lit when the spell hit should count, so the end-of-level numbers stay accurate.

Right now OnSpellCasted calls ExtinguishBraziers and then reports Braziers.Count to LevelStatistics.BraziersExtinguishedByKrampus. That is the size of the whole collection, not the number of fires the spell put out. ExtinguishBraziers also runs over every brazier without a check, so unlit ones are set inactive again, have their barBackground hidden and get Extinguish called a second time. That may replay effects on braziers that were already dark.

I'll count the braziers whose IsActive is true before extinguishing anything. After the loop they are all false, so counting afterwards would always give zero. That count is what gets reported. In the loop I'll skip any brazier that is not active, so only lit ones are touched. Edge cases: if no brazier is lit, the statistic should get zero, and an unlit brazier's barBackground and Extinguish should be left alone. OnSpellCastedOnline probably deserves a look to see whether it also reports stats. A test should light a subset of braziers, cast the spell, and check that exactly that subset's count is recorded.